When the gen 3 sale invoice's line editor opens in Matrix detail appearance, its fields and the Save/Cancel buttons come up blank under Mono. The user can't see or reach Save, so the line can't be entered. The editor should show its fields and let the user scroll down to Save. A test should prove the editor actually contains Save.

Today Setup_Screen does nothing in the Matrix case (DetailScreenAppearance = 1). FlowLayoutPanel1 keeps its designer anchoring, which is probably all four sides. When the editor is embedded in the invoice, layout gives that anchored panel zero height at the moment Load sizes it. Mono then leaves the panel's window unmapped, so it draws blank. The fix I want is for the panel to size itself to its children. I will anchor it Top|Left only and set AutoSize = True. The editor is AutoScroll, so it can then scroll to whatever the panel grows to. I am not copying the Compact branch's manual Top/Left positioning. The real problem is the zero height, and fixed coordinates would not fix it.

To pin this down, the AddInvoice test step reports, once the editor is visible, whether FlowLayoutPanel1.ClientRectangle contains Panel_SaveCancel.Bounds. This assumes Panel_SaveCancel sits inside the flow panel. I need to confirm that in the designer. If the bounds are only comparable in the same coordinate space, the check is meaningful. The assertion requires "EDITOR HOLDS SAVE: True" and forbids any False line. That also catches a case where the editor opens more than once. The existing checks still have to pass: the MSG line, no ERROR, and the saletax_m row with customer 2501.